In the camera's photo upload code, the counter that caps failed upload attempts is named `mUpLoadIndex`, which reads like a position in a list rather than a retry count. I'd like it renamed to say what it tracks, so the retry limit is clear to anyone reading or changing the upload failure handling.

The field `mUpLoadIndex` in `MainCameraFunction` only counts failed upload attempts. On success it goes back to 0, alongside clearing `mIsUpLoad` and setting `mUpLoadFinished`. On failure, once it has reached 3 it is reset to 0, the result is logged, `mUpLoadFinished` is set, and the handler returns. Otherwise it is incremented, `mIsUpLoad` is cleared so another attempt can happen, and the result is logged. The comment says up to three retries follow the first attempt. Nothing about this is an index, so I'm renaming the field to `mUpLoadRetryCount`.

This is purely a rename. The `>= 3` comparison, the resets, the increment and the flag handling stay exactly as they are. The field is private and no other file changes, so I only need to catch every use in this class; I'll still search the file for any reference outside these two spots. A test should confirm that behaviour is unchanged. A success resets the counter. Failures are retried until the counter reaches 3, and the next failure then marks the upload finished and resets the counter.